The BGM setting model refers to the master and user data records (areas, events, music, quest details, event details) by their short names only. Those short names no longer resolve to a single type, which probably leaves the name ambiguous or unresolved, so the project does not build. Every reference in this model should point clearly at the web API data classes in BrireFen.WebApi. The BGM settings screen should keep receiving and caching the same data as before. Nothing about how levels, events or music are gathered should change.

BGMSettingModel keeps three caches keyed by int: areaData for M_AREA, eventData for M_EVENT and areaMusic for M_MUSIC. Its setters fill them from lists. SetAreaData, SetEventData and SetMusicData add an entry only when the key (AREAID, EVENTID, MUSICID) is not already present. SetEventList adds EVENTIDs from U_EVENT_DETAIL to eventList if they are missing. SetUserLevel walks U_QUEST_DETAIL rows and totals note counts per AREAID, adding onto earlier totals. All of these name the record types without a namespace.

The record classes are meant to be the ones in BrireFen.WebApi. The unqualified names probably now either fail to resolve or collide with a same-named type visible from this file, so the compiler cannot settle on one. The same record types are used across the project. StageSelectModel returns them from LocalDataController.GetData, QuestAreaSelectSceneController consumes them, and TitleController converts the old local files. So this is not a local slip in one class. The problem shows up wherever these names appear.

I could add a single `using BrireFen.WebApi;` at the top of the file. That does not help if another imported namespace still exposes the same short names, because the ambiguity would just remain. An alias per type is another option, but it adds one more indirection for each type. Writing the full BrireFen.WebApi prefix at each use is wordier. It is also unambiguous whatever else is in scope. It matches how I am treating StageSelectModel, QuestAreaSelectSceneController and TitleController, so one convention runs through the codebase. In TitleController, types such as APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE stay unqualified. That suggests only the web API record classes need the prefix, and I should not blanket-qualify everything.

In this file the qualification is needed in the three dictionary field declarations and their initialisers, and in each setter's parameter list and foreach variable. Every signature has to name the same type that StageSelectModel and LocalDataController hand out. Otherwise callers passing those lists would hit a type mismatch. Any other places in this class that touch these records, such as readers of the dictionaries further down, still need a look so they agree with the new declarations. Other callers of SetUserLevel, SetEventList and the data setters elsewhere in the project may also need the same treatment.

Behaviour should stay exactly as it is. SetUserLevel still adds counts for duplicate AREAIDs and still accumulates across repeated calls rather than resetting. The ContainsKey checks still make the first row win when keys repeat. SetEventList still skips EVENTIDs it has already seen. I will keep the existing comments and control flow untouched so the change stays purely a matter of naming.

The first check is that the project builds with no ambiguous-reference errors in this class and its callers. Beyond that, a small test should feed lists of the BrireFen.WebApi records into each setter. It should confirm that duplicate AREAIDs in SetUserLevel are summed and that a second call adds to the existing totals. It should also check that duplicate keys in SetAreaData, SetEventData and SetMusicData keep the first entry, and that SetEventList does not store an EVENTID twice. That pins the behaviour down so the renaming cannot quietly change it.